The expression class in the templet compiler does not build against the reworked error-reporting API. The owner context now collects executor errors under a new method name, and this class still calls the old one in its string-concatenation and value-setting paths. Callers outside the class also need three things it does not expose today: a way to mark an expression as a user-macro line, access to its last token, and a check on whether its tokens resolve to one value type. Errors must still be recorded with the same message keys and source text.

Today, when a token in a concatenation yields null, the expression reports "$error_null_concat" through Owner.ReportError. It then nulls the result and stops. A value that CanSetValue rejects is reported as "$error_bad_set_value". The owner's method is now named appendError, and the sibling token, executor and pattern classes are moving to it (or to addError on the pattern side). So these three call sites have to follow. I keep the arguments the same: the Executor error type, the resource key, the token or value text, and this.SourceText. That way the recorded errors stay as they are and only the entry point changes. Two of the calls sit in nearly identical concatenation loops. I leave that duplication alone, because merging the loops is outside this task.

The class holds isMacroLine and exposes it read-only through IsMacroLine, so outside code has no way to set it. I am adding an internal setter method, InvalidateMacroEnvironment(bool), which simply assigns the flag. Its doc comment explains the meaning: the line holds user macros whose value is always text. The name does not quite describe what it does. I am also adding a LastToken property built on TokenCount and the indexer, which returns null when there are no tokens instead of going out of range. IsValueResolved checks TokenCount > 0 before calling Compile. Because the check short-circuits, an empty expression reports false without compiling. What Compile does when there are tokens still needs a look, because it probably has side effects.

Tests should cover a few cases. A null token in a concatenation should still append exactly one Executor error and return null. LastToken on an empty expression should be null, and on a non-empty one it should be the final token. IsValueResolved should return false on an empty expression and should not call Compile. After the setter is called, IsMacroLine should report the value that was passed in.